After changing settings in the synchronisation settings dialog, ignored columns from earlier runs stay in place and the new selections are added on top of them. The dialog's choices should fully replace the previous ignored column list, as already happens for project properties.

When the synchronisation settings dialog closes, the action writes the chosen values into SyncSettings. It resets project properties with a fresh empty list and calculated columns with a fresh empty list. Ignored columns are never reset, so whatever the following loop over the selected properties contributes is added to the list left from before. The existing comment says this appending is deliberate, but the effect is that columns the user no longer wants ignored stay ignored, and entries repeat each time the dialog is used.

I clear the ignored columns before the loop so the loop rebuilds the list from the dialog alone. I call Clear() on the list returned by GetIgnoredColumns() instead of passing in a new list, probably because no setter exists for it. This only works if the getter returns the live list and not a copy, which I still need to check. I also rewrite the comment to match the new behaviour. A test should open the dialog twice with different ignored columns and confirm that only the second set remains, with no duplicates.